The document screens have no end-to-end coverage yet. These are the entry form's encrypted file save and open, stored reports with their parameter prompt, print, export and save, report layouts in the database, the report designer's open-file command, document templates, the label dialog, and the rich-text editors. A regression in any of them would only be found by hand.

I want tests that drive each screen the way a user would, against the seeded test database. They should check what the user sees and what ends up in files or tables, and leave the database as it was.

The test class already drives the entry form end to end against the database. It has helpers I can reuse: `WhenShown` answers a dialog as it appears, and `Click`, `AnswerFileDialog`, `Pump`, `Cell` and `All` cover the other user actions. A `messages` list collects every `MessageWindow` text, and `EntryFormRow` and `DeleteEntryForm` handle the rows. What nothing checks yet is the rest of the document workflow. I plan to add regions for reports (W25, W26), document templates and labels (W27, W28) and rich-text editors (W29), and to extend the entry-form region with the file round trip.

For the entry form, I set B6 to 42 and run `FileSaveAs` to a temporary .sbxl file. Then I assert that the file exists and that "Stock count" does not appear in its bytes read as UTF-8, which is a cheap way to show the content is not plain text. I change B6 to 1 and run `FileOpen` on the same file. The form should first ask whether to save to the database; I answer No and expect B6 back at 42. Next I change B2 and close the form. I answer Yes to the prompt and expect the row to carry the new `EntryFormCD`. The `finally` block deletes both the file and the row.

For reports, I build a `MetaXtraReport` the way the report menu does, with a layout name and a query name. I answer `MqParamForm` with @MinQty = 50, and after `InitDataReport` I expect only P-001 and no messages. The `ReportPrintForm` toolbar buttons are private fields. I add a small reflection `Field<T>` helper like the one the other screen-test classes use, rather than widening access in production code. No printer can be assumed, so I tick "Print to file" in the print dialog. Print, PDF export and save each go to a temporary directory, and I check each output for "P-001". I also want a layout test through `RptNotification`. It reads the seeded layout by name, then saves a copy with one band removed under a fresh template id, and reads it back by id and by name. The test deletes the row afterwards. A third test opens a .repx file through `CustomOpenHandler` on a design panel. It should show the "do you wish to continue" message, load the file's report and keep the original report's `Tag`.

For document templates, `MetaXtraDocument` should load DOC-0001 by its fixed GUID and by its code. I append text and save, then check that the stored data starts with "{\rtf" and that reloading shows both the original and the appended text. A small `Scalar` helper reads the original `DocumentData` first and writes it back in `finally`. For the `Etiquette` label dialog, I fill in the sequence and the copy count and press OK. I expect the same values back, and `NbCopie` should fall back to 1 when the count is empty or not a number.

For the rich-text editors, I host a grid whose Note column uses `RepositoryItemButtonRichTextEditExt`. I open the editor, append text in `RichTextEditExtForm` and press OK. The cell should then hold RTF with both texts, which I check by loading the value into a `RichTextBox`. `ButtonCodeEditExt` gets the same check on its `EditValue`.

These tests rely on seed data: the ProductStock query and layout, the "Product stock (layout)" name, the Welcome document with its fixed id, and `Seed.ProductStockQuery`. The seed scripts still need a look to confirm all of them exist with the expected values, including "Welcome letter" as the description and no category.